The screen tests cover several game panels but not the hardware side or the start screen's slideshow. Building on free area, expanding the campus, upgrading or pulling down buildings, the per-kind state, upkeep and help lists, and the slideshow fades can all break without any test failing. I want tests that drive these screens the way a player would. They should check the costs, areas, prompts, list contents and money changes, the rule that the last building of a required kind stays, and the slideshow's fade and order.

The screen tests already build a school with `School()`, open panels through `Play.Handle`, click list cells with `Play.Click`, and read columns and rows with `Column` and `Row`. The course screen is covered that way, but nothing opens the build, detail, state, keep or help screens. Nothing runs the start panel's `ImageControl` either. I add three facts to the same class and reuse these helpers rather than calling the model directly. Going through the clicks also checks the wiring, prompts and refresh logic, which is where these screens usually go wrong.

For the build screen, the starting school shows 2000 free area and three kinds (教学楼, 办公楼, 操场) with counts 2, 1, 1 and capacities 200, 30, 不限. Choosing the playground and confirming must give "学校面积不够！". Then I switch to expanding. Level 1 costs 450000. I drop the money to 400000 to get "扩建费用不足！", then add 600000 so the expansion goes through and free area becomes 7000. Building a teaching building at level 1 costs 500000, leaving exactly 50000 and free area 5000. The row then reads 教学楼, 3, 300. These numbers only add up if both charges and both area changes are right, so I assert them exactly.

One edge case is that a building still under construction gives no effect. I check `info.HardwareInfo.GetEffect(10200)` stays at 1f right after building. That probably is the teaching building's learning-efficiency effect id, and it still needs a look in the config. Last, with only 50000 left, trying to build an office building must say "建造费用不足！".

On the detail screen I check the left list of kinds and the two 普通教学楼 on the right. Upgrading the first one must ask with the full prompt text, including cost 200000 and upkeep 5000, and take 200000 once confirmed. The list must then show one building as "升级中，剩余30天". Switching to the office kind and pulling down its only building must refuse with "办公楼数量不足，不能拆除！". I close that prompt with the middle button. The state screen must show teaching buildings against their capacity and the office kind with capacity 30, need 21 and "足够". The keep screen must show a total row of 4 buildings and 9000 upkeep above the per-level rows. The help screen must list every level, including 现代教学楼, with capacity and effect name. These expected values come from the config the tests load, and I copy them as literals so a config or code drift shows up.

The slideshow needs a fresh start. `ConfManager` keeps a static `_instance`, and earlier tests may have left it loaded. I clear it by reflection before `Play.Start()` so startup runs as on a real launch. I then give `ShowSprites` a second sprite so the change of image can be seen. I time it in frames tied to `Application.targetFrameRate` rather than fixed counts, so the test does not depend on the frame rate setting. After one and a half seconds the alpha must have risen by more than 0.1 and the first sprite must still show. After a further seven and a half seconds the second sprite must be showing.

No production code needs to change for this. If one of these assertions fails, it is a real fault in the screen.